The transfer progress tracking breaks under concurrent use. Status queries such as progress, speed, buffer size, time left and Stop throw KeyNotFoundException for a file whose transfer has finished or never started, instead of answering 0 or doing nothing. Time left is garbage while speed is still 0. Parallel uploads, downloads and the speed refresher touch the shared progress entries without any coordination. A download that fails can also lose its local exception state when reporting the failure to the service throws. Queries should be dependable while transfers run side by side, and failures should always be recorded locally.

TransmissionInfos is a static dictionary that several threads share. Upload and download jobs add and remove their entries and update them chunk by chunk. The RefreshData thread wakes every SPEED_REFRESH_INTERVAL and walks the entries to compute speed. The public getters are called from request threads. None of this is synchronized. A Remove or Add during the refresher's pass can corrupt the dictionary or break its enumeration. The ContainsKey-then-Remove-then-Add sequences can also interleave with each other. On top of that, the getters use the indexer before their null check, so a finished transfer, whose entry is always removed in finally, makes every progress poll throw. The comment there even says so.

I'll guard every access to TransmissionInfos with a lock on the dictionary itself. That covers the replace-on-start blocks, the removals in finally, and the body of RefreshData's loop, which is entered after the sleep so the lock is never held while waiting. The reads go through one small helper, Info, which uses TryGetValue under the lock and returns null when there is no entry. The getters then get the 0 or no-op they were clearly meant to have, and the chunk loops use the same helper.

I considered ConcurrentDictionary, but RefreshData iterates and updates several entries in one pass. The start path also does remove-then-add as one step. A plain lock keeps both whole, and the field type stays as it is. Fields of a TransmissionInfo are still written outside the lock once the reference is fetched. These are single numeric or bool stores, so I'm accepting that. One edge I want flagged is that the loops assume their own entry exists. The download start replaces the entry even for a duplicate job, and another job's finally can remove it, so Info could return null inside a running loop. That path still needs a look rather than being assumed fine.

GetLeftTransmissionTime divides bytes left by speed. During the first refresh interval, or in a stall, speed is 0, and the double division yields infinity or NaN before the cast to long. I'll return TimeSpan.Zero when speed is 0. OpenRefreshSpeed also has a race: two jobs starting together can both see the thread not alive and both call Start, and the second Start throws. Putting the null check and the IsAlive check under the same lock closes that. The lock object is the dictionary, which RefreshData also takes. That is fine because OpenRefreshSpeed never waits on the refresher.

In the download catch, MarkTransfer is a service call and can itself throw. When it does, SetState with Downloading_Exception never runs, and the exception escapes the catch. I'll set the local state first, then wrap MarkTransfer in its own try and swallow its failure, since the original error is already recorded. The finally also removes from downLoadingJobs, which I'll lock. The places that add to downLoadingJobs and check it for duplicates need the same lock. I still need to confirm those lock on the same object.

Tests should pin these behaviours down:
- Progress, speed, buffer size and time left for an unknown name return 0 or zero, and Stop on an unknown name does not throw.
- Time left is zero while speed is 0.
- Several transfers started and finished concurrently, with the refresher running, raise no collection errors or thread-start exceptions.
- A download whose chunk call fails, with MarkTransfer also throwing, still leaves the package in Downloading_Exception and frees its job identity.